In the grid, right-clicking a cell under Mono throws away the current selection, unlike on .NET. A user who selects several cells and then right-clicks to open the context menu ends up with the menu acting on the clicked cell alone. A right click on a cell should keep the selection, and the tests should click the way a real mouse does.

The test helper Menu right-clicks a cell, or the column header when row is -1, by passing "OnMouseDown" to Handler. Handler probably just calls the handlers attached to the grid's MouseDown event. That skips the grid's own OnMouseDown, which is where Mono changes the selection on a right click. So the tests never run into the bug, and they would not run a fix placed there either. I am putting the fix in the DataGrid subclass as an OnMouseDown override. It remembers SelectedCells, calls base, and on a right button that hits a Cell it clears the selection and puts the saved cells back. Header clicks and left clicks behave as before.

Menu therefore has to call the protected OnMouseDown itself, through reflection on DataGridView with the same MouseEventArgs. Reflection invoke dispatches virtually, so the override runs, and base should still raise MouseDown so the menu-building handlers fire as before. The menu-item click part of Menu stays the same. A test should select several cells, right-click one of them, pick an item, and check that the action covered every selected cell.